In the state-deduplication loop of the generator, the variable that holds a state's pin combination while it is briefly blanked for stringifying is named `temp`. That hides what it holds. The names should say what they mean, and behaviour must stay exactly the same.

For each combination from PinCombination.GetAll(), the loop builds a state with CreateStateFromPinCombination. It keeps the state's PinCombination in `temp` and swaps in an all-false combination so that Stringify ignores the pins. It then puts `temp` back and compares the string by containment against the strings it has already kept. The comment explains the blank-and-restore step, but `temp` still reads like a scratch value. Renaming it to originalPinCombination makes it clear that the value must go back onto the state.

This is a rename only. The order of blanking, stringifying and restoring stays the same, and so do the containment match and the keep-first rule. I am renaming similar variables in the stage code at the same time. Nothing else should reference this local. There is no new behaviour to test, but a test that checks the restored PinCombination equals the original one after deduplication would guard against a future slip.